The camera enums are being unified across the solution on one vocabulary. Colour types are RGB, NIR and PAN. Positions are Center, Front, Back, Left and Right. Orientations are Rotate0 to Rotate270. The built-in camera system presets in the image project (Nadir, Nadir Nir, Pas880i and PasPana) still use the old colour names Color and Nir, so this project no longer matches the shared enum. The presets should use the unified colour names and keep the same cameras, angles and orientations, so that every project agrees on one set of camera terms.

The method that fills `_cameraSystemList` builds four preset systems through the `acc` helper. It passes each camera a name, a `CameraColor`, a `CameraPosition`, yaw, pitch and, for some cameras, roll and a `CameraOrientation`. Nadir has one camera, Nadir Nir has two, Pas880i has six and PasPana has seven. Positions here already use Center, Front, Left, Back and Right, and orientations already use Rotate90, Rotate180 and Rotate270. Only the colour arguments still use `CameraColor.Color` and `CameraColor.Nir`.

Other projects spelled the same concepts in several ways. The camera selector used Rgb, Nadir, Forward and After. The overlap grouping code used mono, color, forward and backward. `ProjectManager` used upper-case CENTER, FORWARD and BACKWARD. Those places are moving to one enum vocabulary: RGB, NIR and PAN for colour, Center, Front, Back, Left and Right for position, and Rotate0 to Rotate270 for orientation. Once that enum is settled, `Color` and `Nir` no longer exist, so this file stops compiling. It is the only reason this method needs to change.

The fix is a mechanical rename: every `Color` becomes `RGB` and every `Nir` becomes `NIR`, in all four presets. I leave every other argument as it is: camera names, positions, yaw, pitch, roll and orientation. The comment about argument order stays true and stays put. I could instead keep `Color` and `Nir` as obsolete aliases on the enum and leave this file alone. That would bring back the duplicate vocabulary this work removes, and alias members with equal values make name lookups and switch statements ambiguous. Renaming the call sites is cleaner.

Some mappings need care. The old `Color` maps to `RGB` and the old `Nir` maps to `NIR`. Nothing here should become `PAN`. `ProjectManager`'s "Nadir" filter keeps only centre PAN cameras, while the preset named "Nadir" here declares its ND camera as RGB. That relationship probably predates this work, so I am not changing semantics during a rename, but it is worth a separate look. The overlap grouping code now treats NIR as one group and everything else as the RGB group. Its comment still talks about mono and color, which is a wording mismatch for whoever owns that file.

Beyond this file, any stored preset or project file that records the colour by enum name would now meet unknown names. I still need to check how these configurations are serialized. If they are stored by name, old data needs a migration or tolerant parsing. If they are stored by numeric value, I need to confirm the unified enum keeps the same numbering. Any remaining references to the old names elsewhere in the solution will show up as build errors, which makes them easy to find.

A test should build the preset list and check each system's camera count: 1, 2, 6 and 7. It should check that ND, F, L, B, R, R1, R2, L1 and L2 are RGB, and that I, IL and IR are NIR. It should also spot-check a few unchanged values, such as PasPana's ND at yaw 90 with Rotate180 and Pas880i's L at yaw -90, pitch 48, roll 90 with Rotate90. That shows the rename changed nothing except the colour names.